The background news-version check stops for good if the version request fails or the reply is not a whole number, because the exception ends the polling task. It should skip that round and keep checking every minute, so news updates still arrive once the server recovers.

Right now the polling loop calls httpHelper.HttpGet(newsverurl) and passes the result straight to int.Parse. A network failure throws from HttpGet, and a reply like "x" throws a FormatException from int.Parse. Nothing catches either one inside the while(true), so the exception leaves the loop and the task ends. From then on the news form is never updated. The fix is to wrap the request in a try/catch that leaves verstr empty, and to replace both int.Parse calls with a single int.TryParse whose value is reused when setting NewsverData. A bad round then does nothing, and the loop goes on to its next wait, which is probably the one-minute sleep the comment mentions. This is narrower than catching around the whole loop body, so a failure inside the MainForm.Invoke work would not be silently swallowed.

The test should change ver.txt under Launcher.Folder/www to a non-number and wait past a polling interval. It should then assert that Context.JiShiTask has not completed. The file has to be set back to "1" in a finally block so that later tests still see a valid version.